The Find screen misses values it should list. A single-value numeric search drops records whose difference from the search value equals the allowed tolerance, and a range like 1.1 to 1.2 can miss records sitting exactly on its ends. Exiting should also leave no stale hits behind.

A single-value search counts a hit only when the absolute difference between val(Record) and fSearchValue is strictly below fdiff. Any record whose difference equals fdiff is missed, and if fdiff is ever zero, even exact matches like 62.5 or 0 fail. Making the test inclusive fixes this. The range bounds fStartVal and fEndVal are Single while val returns Double. Widened to Double, 1.1 probably becomes a little above the Double 1.1, so a record at exactly 1.10 probably falls outside the range. I want to declare both bounds as Double rather than pad them with a fudge factor.

btExit_Click clears the list but leaves nHits set, and it calls Me.Hide. I want it to reset nHits and set DialogResult to Cancel, which probably hides a modally shown form so it can open again. I still need to check how the form is shown. Tests should pin an exact single-value match (62.5), a search for 0, and a range that includes both ends.